Two problems in the arena game. First, once the Gravity object flips gravity, the flip carries over into the next arena and survives a restart from the pause menu, so a fresh level can start upside down. Pausing and closing the pause menu must still bring the flipped gravity back, but the next level and any restart should begin with normal downward gravity. Second, hitting the Ring with the player's head makes no sound; a firm head hit should play a toy squeak.

Today the pause flow keeps gravity correct within one level: touching Gravity gives 0.00, 25.00, pausing turns physics off, and closing the pause widget restores 0.00, 25.00. Nothing puts gravity back to its default when a level loads. After touching Target the game goes to level 1-2 still flipped, and choosing restart from pause reloads level 1-1 without resetting it either. Gravity is probably a global physics setting that only the Gravity object and the pause restore ever write, so it leaks across level loads.

I want the reset to happen wherever a level is loaded or restarted, not in the pause close path, because close has to keep giving back the paused value. The tricky case is restarting while paused after a flip. If pause stores the flipped gravity and something reapplies it when the game resumes, the restart would bring the flip back. So the restart must drop that stored value, and the reset must happen around the move from GameLoading to Game. The test should pin the order: 1-2 arrives with 0.00, -25.00, and after a second flip, pause and restart, Game is followed by 0.00, -25.00.

For the Ring, the existing plain "touch Ring" in the objects test should stay as it is, and a head hit given with the extra value 5 should produce the ToySqueak sound. That value is probably a hit strength with some minimum. I still need to check how the touch command passes it and where contact sounds are handled. The test should just assert the squeak appears after the other object lines.